The Warden code is getting hard to read and risky to maintain. The item IDs for the Warden's regalia and club are typed out as raw strings in several places: handing out the kit, finding the regalia to equip for the siren, and spotting the club when a swing lands. A typo or rename in any one of them would quietly break that feature. Many locals also have one- or two-letter names that hide their purpose. Please tidy this up with no change in behaviour, console output or network messages, so later edits stay safe.

Right now the Warden item IDs appear as literals in three places. The "warden" action builds a kit array of "BH_WardenRegalia" and "BH_WardenClub", looks each one up through ObjectDB.instance.GetItemPrefab and adds it to the local player's inventory. The siren path searches the inventory for an item whose m_dropPrefab name equals "BH_WardenRegalia" and equips it if it is not already equipped. The attack Postfix checks whether the current weapon's drop prefab is named "BH_WardenClub" before it starts the Bonk coroutine. Those three strings have to match the registered prefab names exactly. Nothing ties them together, so if one drifts, the kit stops granting an item, the siren stops equipping the regalia, or the club stops bonking, and none of these fails loudly.

I want each name to live in one place. The code already has WardenItems.Regalia and WardenItems.Club, so every literal site will use those. Before I switch, I still need to check that those members hold exactly "BH_WardenRegalia" and "BH_WardenClub". If they differ, even by case, this tidy-up would change behaviour. Adding a second set of constants or a local helper here would bring back the same drift problem, so pointing at the existing members is the better choice.

The other half is naming. In the RPC handler the loop variable rec really holds a prefix like "record:" or "book:", and res is the reply sent back over InfoRpc. In the kit loop, piece is actually a prefab, so I'll call it prefab. In the Postfix, w becomes weapon. In Bonk, d is the offset from the swing point to the other player's chest height; it feeds the 2.8f distance check, the 70f angle check on its flattened x/z and the Stagger direction, so offset describes it. In the console commands, inv is the invariant culture, not an inventory, which is confusing in a mod that handles inventories. I'll call it invariant. The parsed floats sz, b, s, c and h become size, brightness, shine, contrast and hours, and the siren command's s becomes seconds.

None of this should change logic. The prefix comparisons still choose Report, Book, Expunge, or fall through to Unbook. The non-admin message stays the same. The Bonk thresholds and the break after WardenSearch.Request stay as they are. The console Print strings keep their layout and formats, "0.###" for size and "0.##" for the look values. The watchlog and siren commands still fall back to 24f and SirenSeconds.Value. The one small risk is a lambda or out-variable shadowing another name in the same method. None of the new names collide there, but I'll let the compiler confirm that.

Nothing outside this file should need to change, since the renames are all locals and the only new dependency is the existing WardenItems members. Other files may still use the literal IDs, and a quick search for "BH_Warden" is worth doing so they can be folded in later, but that is outside this edit.

For tests, I want to pin down behaviour that depends on the name match. The warden action should put exactly one regalia and one club into the inventory. The siren should find and equip the regalia by its drop prefab name. A successful local attack with the club should start Bonk, and one with any other weapon should not. For the console commands, wardenlook and the per-part command should print the same strings for the same inputs, including parsing under the invariant culture.